When a ChunkContentModifier is set to modify only once, a call that doesn't actually run it (the modifier is inactive, or the call is an initial one it ignores) still counts as its one modification. After that it never runs. It should run once, the first time it really applies.

In ModifyChunkContent, hasModified is set to true at the end of the method no matter what happened inside. The guards in front of OnModifyChunkContent include reactOnInitialyCall for initial calls, the canModifyMultipleTimes || !hasModified check, and an outer condition that probably tests whether the modifier is active. When canModifyMultipleTimes is false, any call that falls through those guards still burns the single allowed run. So a modifier that is skipped on the initial call, or inactive at first, stays dead for good.

The fix is to set hasModified right after OnModifyChunkContent runs, inside the same branch, and not unconditionally at the end. The doc comment has to be rewritten as well, because it currently describes the old blocking behaviour. Behaviour with canModifyMultipleTimes true stays the same. A test should pin down these cases:
- A skipped initial call followed by a non-initial call runs OnModifyChunkContent exactly once.
- Two qualifying calls with canModifyMultipleTimes false still run it only once.